When a language file lists the same key more than once, for example "Score = Points" on two lines, loading it fails, and the game keeps the bundled text. A custom English.txt should still load, with a repeated key taking the text from its last line.

Today the loader in LanguageManager builds newLangPack with Hashtable.Add. That throws on a repeated key, so the coroutine stops before langPack is replaced, and none of the file's lines take effect, not even the unique ones such as "Game Over = The End". Assigning through the indexer, newLangPack[Key] = Trn, avoids the throw, and the last line for a key wins. I pick last-wins because that is what someone editing a file expects when they append an override. Skipping duplicates with a ContainsKey check would keep the first line instead, which is more surprising. The comment should say which line wins.

In the intro test, the English.txt I write puts "Score = Points" both before and after "Game Over = The End". After a boot it should show that "Game Over" reads "The End" and "Score" reads "Points". Both show that the whole file loaded despite the duplicate key.